Several methods in this control (the SqlParameter lookup, validarTipoDatoSQL, getMensajeError, both consultar overloads, and the branch that switches the form to the "Actualizar" state) fetch the owning form through Aplicacion.BuscarContenedorPrincipal and wrap the result in an explicit cast to IzUserControlForm. That cast adds noise, hides the lookup's real return type, and probably draws a redundant-cast warning. The form lookup should read plainly in all of these places, and runtime behavior must stay exactly the same.

Every place this control needs its host form does the same thing: it calls Aplicacion.BuscarContenedorPrincipal(this) and casts the result to IzUserControlForm. Five of these sites store the result in the formulario field. The sixth, in the else branch that sets nombreEstadoActual to "Actualizar" and calls establecerEstados, stores it in a local of the same name. I plan to drop the cast at all six sites and nowhere else. No other code file changes with this, so the cleanup only holds if BuscarContenedorPrincipal already declares IzUserControlForm, or a subtype of it, as its return type. I still need to check that signature. If it returns a more general type such as Control or Form, removing the cast will not compile.

Assuming the return type already matches, the cast is an identity conversion and does nothing at runtime. A null result behaves the same afterwards. The next use, for example formulario.nombreGrupoActivo in the lookup loop or formulario.procesar in consultar(String), dereferences it and throws just as it did before. No new failure mode appears and none goes away. I am not changing what happens when the control is hosted outside such a form. That is a separate question, and this cleanup should not quietly alter it.

I could have made the change local to one method, or added a typed helper on the control that wraps the lookup. But the six sites repeat the same single expression, and a helper would add a name the task does not need. Editing each line in place keeps the change mechanical and easy to review. For verification, the project has to build without new errors. The existing paths should also behave as before: consultar with and without a group name, validarTipoDatoSQL, getMensajeError, and the "Actualizar" state switch. Any redundant-cast diagnostic these lines raised should disappear.